The borrowing-volume results screen (f_S_VolumeHoldings) only lets calculated rows be dropped into the grid and saved through the grid's own save button. Unlike the other calculation screens, it cannot save a result set under a chosen name or load one of the previously saved sets. It also has no way to produce the "Отчет по необходимым заимствованиям" report from the rows on screen. Users need both: named, reloadable result sets and that report.

Today BorrowingVolumeUI derives from BaseClsUI and passes entity.ObjectKey + "_if" as its key. It keeps its own ClearData and AddData, which write straight into dsObjData.Tables[0]; AddData also lights up the grid's change buttons. GetBorrowingData returns that same table. So this screen is a bare classifier grid. The calculation screens get their behaviour from CalculationBaseUI: the "_if" key, the CalculationComent name, the il image list, a hidden delete/copy/paste toolbar, and now a CalculationResults combo that reloads a saved set when its value changes. Rather than copy that logic here, I'll derive from CalculationBaseUI and drop the local ClearData/AddData. The base class builds the "_if" key itself, so the constructor just passes the entity. GetBorrowingData should return the base's GetData() so that it follows whichever set is loaded. I still need to check that the calculate command now uses the base class's add/clear path instead of the removed methods.

For the report, I'll override Initialize and call base.Initialize first, so that the toolbar and the image list exist before I use them. Then I'll attach a BorrowingValumeReportCommand to Toolbars[0] through CommandService, using il.Images[1] as its icon. The misspelling "Valume" is already in the tool names the tests use, so I'll keep it. The test should run the calculation with income variant 1 and outcome variant 2, check the four rows and the year totals, then click BorrowingValumeReport. It should open the newest "*_Отчет по необходимым заимствованиям*" file and confirm it has one row per year, plus the period and the variants.